The OTHER_VERSION guard comments on duplicate accessors such as GetSlopeDistanceHinge and GetSlopeDistance point readers to numbered partial files like HeXml17FileExport.37.cs. Those numbers say nothing about what a file holds. Now that the partial files carry descriptive names, these pointers need to name the real file, so a maintainer can go straight to the fuller definition.

In this file, two accessors sit inside OTHER_VERSION blocks. GetSlopeDistanceHinge casts to IReferenceLinmiviLorResult, and GetSlopeDistance casts to IPointStakeoutResult. Each block comment says the fuller one is built from HeXml17FileExport.37.cs. After the move, the slope accessors live in HeXml17FileExport.RoadSlopeAccessors.cs, so both comments should point there. This only touches comments. The code under OTHER_VERSION stays the same, and so do the active accessors around it, such as SetRefLine2DDiff and GetHorizontalDistance. Whether the blocks compile does not change.

I am only updating the text and not removing the dead blocks. Deleting them would be a separate decision, and the other partial files keep the same pattern. For example, the SetParcelAreaCode and GetTechnicalPointCount pointers now name HeXml17FileExport.ProjectionAndGnssAccessors.cs instead of .33.cs. Other partial files probably still mention old numbered names, so I should search the project for "HeXml17FileExport." followed by a digit to find any left over. I should also confirm that RoadSlopeAccessors.cs really defines both GetSlopeDistanceHinge and GetSlopeDistance. There is no behaviour to test. A build with and without OTHER_VERSION defined is the check that matters.